The star-trial test in HeroBattleTests compares the star labels against hand-written markup such as "[ffffff]★★[-]". That ties the test to one exact colour and glyph format. It should check that the labels show whatever the game's own star formatting produces for two and three stars, so it keeps passing if that formatting changes.

AWonStarTrialRaisesTheHerosStar reads trials_star_label and trials_next_star_label. It compares them against literal strings that bake in a white colour tag and a run of ★ characters. If the game builds these labels through its shared star formatter, any change to that formatter breaks the test even though the panel is right. That could be a new colour, a different glyph, or different handling of the flag. The test should pin down the star count, not a copy of the markup.

I'll build the expected values with BJUtility.CreateQualityStar, passing 2 and 3 with the second argument false. I'm assuming that argument matches how the trial panel calls it, and that still needs checking against the panel code. The checks stay the same. Before the fight, the next-star label shows two stars. After the win and Confirm, the current label shows two and the next label shows three. The wait on GetStar() == 2 and the GetIsStarBattleWin check are left as they are.